Squad status driven by the coach's opinion has no test pinning it down. With a low rating (for example 20) the player should start on the bench and not captain, enter the pitch around minute 66 of the match, and lose the substitute flag afterwards. With a high rating (for example 95) he should be captain. A regression test should lock this in.

The rule I want to pin down is a coach rating below 25 benching the player, who comes on from minute 66, and a rating of 95 making him captain. The persistent flags are GameManager.GamePersistentData.Suplente and Capitan, and the in-match mirror is probably MatchSimulation.suplente. The existing tests in this class drive careers through the same helpers I need: NewCareer, ToMatch, PlayToWhistle, Exit and Show. I don't know exactly where the thresholds are applied in game code, so the test should check observable state rather than internals. It asserts the player is a substitute before kickoff and not captain.

Once the match starts, I poll MatchSimulation.tiempo with half-second waits until it reaches 65, capped at 300 iterations so a stalled clock can't hang the run. At that point suplente must still be true. Checking the later exact switch is fragile, so I check instead that after the whistle the persistent Suplente is false. Then I exit, dismiss the newspaper panel, raise Entrenador to 95, and go to the next match to check Capitan is true. That last step also confirms the thresholds are read again before each match.